Several source files in the dashboard application carry using directives for namespaces they never reference. That clutters the headers, hides the real dependencies of each file, and triggers unused-import warnings. The task is to clean out the dead imports in these views, view models and controls without changing behaviour, so that each file declares only what it actually uses.

This views file imports several namespaces its body probably never touches. They include DashboardApplication.PropertyExplorer.Controls, Modules.Controls.EditExpression, DataSets.WizardExtensions, DataConnection.Operations.DataSourceProviders, Syncfusion.Dashboard.Core.Encryption and Syncfusion.Dashboard.Engine. Other files in the same sweep have the same kind of leftovers. I'll delete only those directives and keep every alias, such as DataFields, Rectangle and DataSourceOperations. Those aliases are written out explicitly and are likely used. I'm not touching code or reordering the remaining usings, so the cleanup stays easy to review.

The risk is extension methods and attached behaviours. If any removed namespace supplies an extension method or a type that the code uses only by simple name, the build breaks. I also need to check whether XAML code-behind relies on one of them. So before removing each namespace I'll confirm nothing in the file resolves through it. The real test is a clean build of the solution with no new errors. Unused-import warnings for these files should no longer appear, and behaviour should not change.